When a player switches to another avatar in the market icon panel, they cannot get back to the default avatar (icon 14). The default should stay listed for either sex so players can always return to it. A UI test should cover this.

The avatar test in HudScreensTests checks that the HUD user icon starts as "icon_14". It then taps the icon, picks MarketIconCell16 in the MarketIconPanel and confirms that both the sprite and the LtIconId pref become 16. That covers moving away from the default but never coming back. The complaint is that the default is probably offered only for one sex, so someone with the other sex cannot return to it. To cover this I set PlayerPrefs "LtSex" to 1 before opening the panel, so the test runs under the sex where the default might be missing.

After the switch to 16, the test should tap MarketIconCell14, press Use, and assert the sprite is "icon_14" again. Tapping the cell would fail if it were not in the grid. A comment will say the default is listed for either sex. The fix for how the grid filters icons by LtSex still needs checking in the panel code; the test pins down the behaviour.